When the user-notifications bell is opened and the notification list can't be loaded (for example, the API is unreachable), the user gets no error message and the dropdown keeps showing its loading text indefinitely. The failure should be reported to the user and the loading state should end. Opening a worker request from a notification should report load failures the same way.

Today the bell's load loop awaits Screen.LoadDataAsync inside the handler and deserializes each row's Summary. Only after that come the assignment to Data, then Loading = false and StateHasChanged. If the load or a deserialization throws, the exception escapes, so Loading is never reset and the dropdown stays in its loading state with nothing shown to the user. The worker-request lookup for a clicked notification has the same unguarded await. I'll wrap the load-and-parse block in a try/catch that calls Screen.ShowError, and keep Loading = false and StateHasChanged after it so they always run. Data is still assigned only after every row parses, so a failure keeps the previous list. For the worker request, a failed lookup leaves request null, and the existing null check then skips the follow-up.

A test should give the current user a nonzero NotificationCount and capture the message box. It should point API.UriData at an unreachable address, restoring it in a finally. Then it clicks the bell, waits for an error message, and asserts the open dropdown no longer contains the localized "Nacitani" text.